When a battle team sets up its field dummy and the shared PlayData.BattleDummyObject already exists, the team's DummyCharAlly stays null. The setup that follows then throws. Every team should end up holding the dummy ally, whether or not the shared object was just created.

Right now the block that looks for PlayData.BattleDummyObject only creates it, adds a BattleAlly, and assigns DummyCharAlly from GetComponent<BattleAlly>() when nothing was found. If an earlier team, or an earlier setup, already created the shared object, that branch is skipped. DummyCharAlly is then still null when the code sets DummyCharAlly.enabled = false, and that line throws a null reference. The cause is that fetching the component is tied to creating the object.

I'm moving the GetComponent assignment out of the if, so it runs after the object is guaranteed to exist. That way creation stays conditional and the lookup always happens. A cached flag or re-creating the object per team would duplicate shared state. A test should cover two teams in a row, or a setup with the object already present, and check that DummyCharAlly is non-null and is the same BattleAlly on that shared object.